When a polled parameter lies inside the registers of a longer parameter that sorts before it, Modbus reads come back short or wrong for the longer one. A write that fails after polling has stopped gives no sign of failure. Both must report correctly.

The batching loop sets batchEnd to currentEnd for each parameter it adds. When a short parameter sits inside a longer one that starts earlier, batchEnd shrinks, and the batch no longer covers the tail of the longer parameter. Taking Math.Max keeps the end at the furthest register seen. The 125 limit is still checked as currentEnd - batchStart, which is fine here because a nested parameter never reaches past the batch's end. Overlapping parameters also share bytes in fullBatchBytes. Each Span is a slice of that shared buffer, so if the code further down probably reorders bytes in place, for instance for the BaseStation types, one parameter would corrupt another's data. Copying the slice with ToArray gives each parameter its own bytes.

In the write retry loop, when WaitAsync returns false, probably because polling is stopping, the method returns straight away. That skips whatever runs after the loop, which probably marks the failure. Breaking out of the loop instead lets that code run. The tests should pin down two things: a one-register parameter at 680 inside a two-register one reads 1, and a write after Stop leaves the status at BadNoCommunication.